The end-to-end wizard test on the XP source never includes an add-on, so nothing checks that a dropped add-on archive gets integrated into the source. An add-on packed as a 7z with an entries ini should leave its file compressed in I386 and listed in dosnet.inf, and its temporary folder should be gone afterwards. Under Mono this path also trips over case: an XP source names its files in capitals, and Mono matches wildcards by case. The test should cover add-on integration so regressions there are caught.

Right now StartOnSource sets up a wizard on xpsrc, toggles S0063, selects the source and presses Start. No add-on is involved. The assertions after the run check SP2.CAB, newfile.dll, txtsetup.sif and serepack.bat, but nothing for add-ons. The add-on path runs through FileVerCheck. It looks up files in I386 and in the FILEVERCHECK extraction folder by exact-case patterns. On Mono that misses upper-case names such as NEWER.DL_. I am widening those lookups to try the upper-case forms as well, plus the lower-case form in FILEVERCHECK, and the I386 path is now written in capitals. That fix sits in the other file. This test is the end-to-end check that it works.

In StartOnSource I clear an addons folder and write an add-on x. It gets an entries_x.ini with a [general] title, a [dosnet_files] line "d1,addon.dll", a [txtsetup_files] entry, and an addon.dll whose content is "addon". I pack it into x.7z with the 7z command and drop that archive onto the wizard before Start, using the existing Drop helper. Building the archive inside the test keeps the fixture visible. It also avoids checking in a binary.

After the run I assert three things. dosnet.inf must contain "d1,addon.dll". The file must land compressed as addon.dl_, and its cab text must contain "addon". The ADDONSTMP folder must no longer exist, in line with the existing checks on SERETMP, SP2TMP and DEPLOYTMP. Because StartOnSource is shared, the chooseHotfixes variants also carry the add-on now. That probably does no harm, but the other callers still need a look. The unit tests for FileVerCheck pin down the case handling directly.